Two nested types inside FTParameter have names that say nothing about their purpose. The class that holds a parameter's controller settings (device, channel, label, index, minimum, maximum) and the enum that records whether a parameter is a variable, parameter, output, const, static or state are both named with opaque tokens. Every caller, including the UI controls that build controller settings and the code that writes parameters out, has to use those tokens. I want both types to have descriptive names so the code is easier to read and change. Behaviour must stay exactly the same.

FTParameter carries a `controller` field of a nested class that holds Device, Channel, Label, Index, Minimum and Maximum and has a Clone built on MemberwiseClone. It also has a `Kind` field typed by a nested enum with Variable, Parameter, Output, Const, Static and State, plus an extra member `_e1e5_` that aliases Parameter. Both types have opaque names, `_c21e_` and `_f3da0_`. Nothing in them is wrong, but anyone reading the popup check, the measurability check, the kind-tag conversion or the lazy creation of controller settings in the property setters has to remember what these tokens mean.

I'm naming the class ControllerBinding and the enum ParameterKind. These names match what the members hold and what the surrounding code already calls them: the field is `controller`, and the enum is read and written as `Kind`. I'm only renaming. Enum members keep their order and their values, including the `_e1e5_` alias, and the `Kind` field and `controller` field keep their names. Any code that stores or compares the numeric kind therefore sees the same numbers. The tag strings "output", "const", "static", "parameter" and "state" produced by GetKindTag and consumed by the tag setter stay as they are. The setter still falls back to Variable for any other tag.

I considered keeping the old names and adding `using` aliases in the files that need readable names. C# aliases are per-file, though, so the opaque names would still be the real ones and every new file would need its own alias. A clean rename gives one name everywhere. Since these are nested types, there is no way to leave a forwarding type behind, so every reference in the project has to move together.

That means more than this file changes. The timing control in CompCtrls declares its on-time, off-time and repetition settings and the `settings` field of ParameterButtonEventArgs with the old class name. The XML writer compares against Static and Output through the enum's full nested path. MeasuringChannelInfo assigns Variable on construction. All of these switch to the new names. The ComponentGraphics horizontal and vertical text-alignment enums get the same treatment (TextAlignHor, TextAlignVer) in the label-placement code at the same time. Those callers reach the kind through `_f3da1_`, which I'm leaving alone here. I still need to look at how it relates to `Kind`.

The risky edge case is anything that depends on a type name rather than a member name. Reflection, designer-serialized forms, or a serializer that emits type names would see a different string after the rename. XmlSerializer would normally use field names such as `controller` and `Kind` for elements. Still, I want to search for the old type names as strings, and check any serialization attributes on these types, before I call this behaviour-neutral. Compiling the whole solution will catch every missed code reference, because the old names stop existing.

For tests, the main thing to pin is that nothing observable changes. For every kind, the tag setter followed by GetKindTag should round-trip, and an unknown tag should give Variable. The popup and measurability properties should return the same results for each kind and parameter subtype as before. ControllerBinding.Clone should give a distinct object with equal field values. Setting Channel or Device on a parameter with no controller should create one. If saved projects are under test, loading an existing file and saving it again should produce identical output.